Several names in the VMGold MF data-access code are misleading or misspelled. These include the `rideDat` parameter of `SaveRiderInfo`, a `DataTable` named `ds`, and wrappers that call a `MagicPlanDreamz` instance `goalBasePlanningDAL`. The names should say what they hold, so readers aren't misled, with no change in behaviour.

`SaveRiderInfo` takes a quotation ID, a `DataTable` of rider rows and a transaction. It sets parameters such as `@yearUpto` and `@rideID` for each row of its `rideDat` argument. The name `rideDat` reads like a typo of "rider data", and it jars with the method name and with the rider grid the doc comment describes. I want to rename it to `riderData` in the signature and in the `foreach` over its `Rows`, which is the only place it is used in the lines I'm touching. The parameter is private and positional, so no caller should need to change. I still want to check the rest of the method body for any other use of the old name. I won't touch the `RideID` column and the `@rideID` parameter, because they mirror names on the database side.

The same cleanup applies elsewhere. In `GetMasterRow` the `DataTable` is called `ds`, which suggests a `DataSet`, so `dt` fits better. In the wrapper methods, a `MagicPlanDreamz` instance is named `goalBasePlanningDAL`, and that should become `magicPlanDreamzDAL`. These are pure renames, so there is no new behaviour for a test to pin down. A clean build and the existing save and load paths passing unchanged are the check.